The slope conversion helpers on TINGradingRule call the native conversion routines through CivilTin. That is not where these native entry points are exposed, so this call site should reach them the same way the rest of the interop layer does. The project needs to build cleanly and convert slopes as it does today.

ConvertSlopeToRad returns the slope unchanged when the format is the no-format case. Otherwise it hands the value to acgetRadiansFromSlopeFormat with the format cast to ETinSlopeFormat. ConvertRadToSlope mirrors this: with SlopeNoFormat it returns the angle unchanged, and otherwise it calls acgetSlopeFormatFromRadians. Both native calls are qualified with CivilTin. Elsewhere, the TIN merge, name and description accessors are switching from CivilTin to Module1, so the native functions probably live on Module1 and the CivilTin qualifier no longer resolves as a holder of these functions. CivilTin also seems to be the namespace of TinSlopeFormat.

The smallest fix is to requalify both calls as Module1 and change nothing else. I could add a using static Module1 directive instead, as the plotting files do. Explicit qualification reads more clearly next to the CivilTin types, though. The no-format early returns and the casts stay as they are. A test should check that SlopePercent 100 converts to 45 degrees in radians and back, and that SlopeNoFormat passes values through untouched.